The glare analysis component has misleading variable names. The value compared against the viewing-cone threshold is called an angle, but it is really a cosine. The colour normaliser is called `min`, but it holds the largest per-face glare value, and it is passed into the report as its colour maximum. Anyone reading or changing the colouring or the field-of-view test is likely to misread the logic. The names should say what the values are, and the component's outputs (coloured meshes, glare tree, point clouds, report) must stay exactly as they are now.

In the field-of-view check, the code takes the dot product of the unit face `normal` and the unitized `rayDirection`. It stores the result in `angleToWindow` and compares it against `cosHalfAngle`. The comment next to it already explains that this value is a cosine. So the name contradicts both the comment and the comparison. The colouring step has a worse mismatch. `min` is set to `glarePerFace.Max()`, or to 0 when there are no faces, and is then raised to 1 if it is below 1e-9. It then divides each vertex average to get `normalizedValue`, and it goes into `GenerateReport`, whose parameter is already called `colorMax`. The comment above it also calls it the largest per-face value.

My fix is to rename, not to change any logic. `cosAngle` describes the dot product. `colorMax` matches the report parameter and the comment. One alternative is to keep the word "angle" and convert the value with an arc-cosine before comparing it. That adds a trig call per ray and changes the threshold semantics for no gain, because comparing cosines is already correct. Keeping both the comparison and the fallback of 1 means the highest-glare face still maps to 1 on the gradient. An all-near-zero model still avoids division by zero.

While I am in this code, I also want to drop the `(double)` cast in the per-point average for `averageGlarePerPointPerFace`. That is only safe if `glareHitsPerPoint` or `numDays` is already floating point. I still need to check their declarations. If both are integers, removing the cast would truncate every average to a whole number, and in that case the cast must stay. All uses of the renamed locals sit within this method, and the call into `GenerateReport` just passes the renamed variable. Nothing outside this file should need to change, though a quick search for other references is cheap.

A test should pin down that the outputs do not change. For a fixed mesh, set of obstacles and sun path, it should check the vertex colours, the glare tree values and the report text. It should include points whose hit count is not a multiple of `numDays`, so that fractional averages stay fractional. It should also include an all-zero case, so the fallback normaliser of 1 still applies.